The method that hands out the next auto-number from the AutoNo table opens the shared MySQL connection if it is closed, but it never closes it again. This holds whether the number is issued or an error is thrown. The connection stays open after every call, which can tie up server connections and leave the connection object in a state later callers don't expect. After each call, success or failure, the connection should be closed again. The numbering behaviour must not change.

Right now the method casts Connection to a MySqlConnection and opens it if its State is not Open. Inside a transaction it selects An_No with FOR UPDATE, works out the next number from start, step and zero-padding, and then inserts or updates the row. It commits and returns. The using block disposes the transaction, and so rolls it back if anything throws, but nothing ever closes the connection. Every call therefore leaves it open, including calls that fail on the long.Parse of a bad stored value or on a database error.

I plan to wrap the whole transaction block in try/finally and call conn.Close() in the finally. I'm keeping the using around the transaction inside the try, so the transaction is disposed first and only then is the connection closed. The return inside the using still goes through both. I'm not wrapping the connection itself in a using, because it belongs to the class through the Connection property and disposing it could break other members that reuse it. Close lets it be opened again next time.

One edge case: the method closes the connection even when the caller had already opened it. A caller who opened the connection on purpose and expects it to stay open would be surprised. That probably needs a look at the other call sites in this class. Closing an already-closed connection is harmless. Tests should check three things. The returned numbers stay unchanged: start on the first call for an id, name and date, then stepped and padded to start's length. The connection's State is Closed after a successful call. It is also Closed after a call that throws.